The view models reach the shared application services (network status, notifications, dialogs) through a cryptically named `wm` member. The electro-log view model should use the clearer `applicationManager` name, matching the other view models being updated, so the code reads consistently and is easier to maintain.

This view model checks `wm.IsNetworkConnected`, shows a "NoInternetConnectionString" notification when offline, and still goes on to open a progress dialog through `wm.DialogManager.ShowProgress`. It then loads logs with `tlsManager.GetElectroLogsByPeriodAsync(device, 1)` and closes the dialog at the end through `wm.DialogManager.CloseDialog`. The short name `wm` says nothing about what the object is. The member is probably declared in a shared base view model that is being renamed to `applicationManager`, and the sibling view models are moving to that name too. So this file has to follow, or it stops compiling.

The change is only a rename of every use in this file. The offline path still only warns and does not return, and the progress dialog still opens and closes at the same points. I am not changing that flow here. I still need to check the rest of the file for any other `wm` uses that need the same rename. There is no new behaviour to test. A build, plus a quick check that the offline warning and the progress dialog still appear, should cover it.